The save routines in the commercial forms (sales quotation, consumption, warehouse transfer and the bank account group filters) wrap nearly every text box's `.Text` in `Convert.ToString(...)`, even though `.Text` is already a string. The extra calls make long lines such as the duplicate-key lookup and the month-plus-register key harder to read, and they suggest a conversion is happening when none is. I want these plain text reads cleaned up across the forms. Saved values, composed keys and lookup arguments must stay exactly the same. This is a readability cleanup with no change in behaviour.

In the quotation save routine, the text-box values are read through `Convert.ToString`. This covers `vTipo`, `vRegistro`, `vRegistroRef`, `vRegistroReg`, `vComSerie`, `vComNumero` and `vCodDetraccion`. It also covers the glosa, contact and four reference fields on `cabecera_bd`, the register argument to `LN_trpedido_cab.getListartrpedido_cab`, and the `ind_tipo` and `ind_registro` fields on each detail row. The header key is the two-digit month from `TxtMes.Value.ToString("0#")` joined to the register text. The code comment's example is month 3 with "000125" giving "03000125", and the detail rows build `ind_registro` the same way. The consumption forms and the transfer form follow the same pattern.

None of these calls converts anything. `.Text` on these controls is probably typed as `string`, so overload resolution picks `Convert.ToString(string)`, and that overload returns its argument as it is. I need to confirm the property type on each control family before I touch it. If `.Text` were `object`, the object overload would turn null into an empty string, and removing the call would change what gets stored. For a `string`-typed `.Text`, a null stays null and an empty string stays empty either way. The saved entity values, the composed keys such as `TxtMes.Text + Txttrc_registro.Text` in the transfer form, and the arguments to the duplicate-key lookups are therefore identical after the cleanup.

I am keeping the scope narrow on purpose. Only calls whose argument is a bare `.Text` go. `Convert.ToString(TxtMes.Value.ToString("0#"))` stays, and so do `Convert.ToString(Txtinc_periodo.Value)` and the `Convert.ToString(Txtinc_tipo.Text.ToString().Trim())` expressions inside the lookup calls. Those wrap a numeric value, or an expression I would rather not rewrite in the same pass. The `Convert.ToString(null)` placeholders for `inc_referencia02`–`04` also stay. So do the `Convert.ToString(Btn...Tag)` reads, because `Tag` is `object` and that conversion really does something. A broader rewrite of those lines would blur a pure cleanup into something that needs its own review.

The edge cases all concern null and empty text. A cleared text box gives an empty string, before and after the change. A null `.Text` would pass through unchanged before and after, since the string overload does not replace it. The month-plus-register concatenation behaves the same, because string concatenation treats null as empty in both versions. The overwrite of `inc_referencia01` through `04` near the end of the header block, which the comment says always wins, keeps the same order and the same sources. In the filter form, the `strtcb_*` variables are still wrapped in `Convert.ToString` when passed to `getListartgrupo_cuentabancaria`, so their effect there does not change.

The same edit belongs in every form that copies this pattern. That includes the consumption save code that fills `_Ent` and `_EntDetalle`, where `inc_numerooperacion`, `inc_ndoc` and `inc_registro_guia` also read text boxes. It also covers `frmRegistroConsumo`'s comparison values `p_Tipo`, `p_CodFuncion`, `p_registro_ref` and `p_registro_guia`, the transfer form's period, key and glosa fields, and the bank account group filter reads. Other forms probably carry the same wrappers and should get the same treatment, judged call by call on the argument's type.

A test should pin the saved output rather than the code shape. Use a fixed month and register text, for example 3 and "000125", and check that the header and every detail row carry "03000125". Check that the type, references and glosa equal the box contents, including empty boxes. Check that the duplicate-key lookup receives the same register argument as before. A build with no new warnings and an unchanged save and lookup on each form confirms the cleanup.